The goods outcome document service no longer builds against the updated platform libraries. The field type names used in the service method parameter declarations have been renamed. The document status meaning "posted" has a new name, and so do the register action kinds. Values read from documents, table rows and method contexts are no longer converted to int, decimal, string or object types on their own. The service needs to compile again against the new platform. It must keep behaving exactly as before: the same posting checks, the same register records, and the same amounts for write-offs, sales and cash.

Right now this service assumes the old platform surface. Its Param attributes use FieldTypeId members Object, RowObject, Integer, List and Table. Its posting logic compares against DocumentStatus.Verifyed, and it writes register records with RegisterAction.Add and RegisterAction.Subtract. It also relies on values from the indexers converting to the target type on their own. Examples are DocumentObject doc = context["EnterOn"], int o = doc["Операция"], decimal qnt = table["Количество"] and string barCode = context["ScanerData"]. The updated platform drops all of those names, and it no longer converts indexer values to typed locals without a cast. So the file fails to compile.

The fix is mechanical, but it has to be exact. For each parameter I pick the new FieldTypeId that fits what the method does with the value. EnterOn receives a document, so it becomes LinkToAnyDocument. The goods-row parameters named ТоварТаб are single dictionary references, so they become Dictionary. Scale and ScaneredIndex become Int32. ClipData is read as a sequence of integer codes, so it becomes LinksToDictionaries. ScaneredGoods carries a KDataTable, and no specific type fits it, so it becomes Unknown. The other services in this namespace are moving to the same names, which keeps the declarations consistent across documents.

For the values themselves, I add explicit casts wherever a typed local, a method argument or an array element takes an indexer result. The cast must match what the callee expects. CheckQntScale takes a DictionaryObject for the good and a decimal for the quantity. RowItem takes an int position, int good, decimal quantity and decimal amount. OutcomeGoodsSvc.OutcomeGoods takes an int store. pricesTab.TryGetValue takes an int key, and WhereIn needs an int array. Some chained expressions stay as they are, such as context["ТоварТаб"]["Единица измерения"]["Точность"] and the t["Товар"]["Тип товара"] == 1 filter, so the indexer's value type probably still supports chaining and comparison. I would rather not touch those lines unless the compiler objects. I am deliberately not rewriting the method signatures to take typed parameters. Casting at each use keeps the change local and leaves behaviour as it is.

Statuses and actions need the most care. Every Verifyed check becomes Registered: the posting transition, the draft early-return in GetGoodsAmounts, and the reverse branch that resets the write-off amount. For register actions, I replace the old names throughout. Subtract becomes Income and Add becomes Outcome, in the goods movements, the mutual settlements record and the cash record. The pair of actions for sales (cost first, then revenue) keeps its order. If I got this mapping backwards, the code would still compile but every posting would be silently inverted, so I want to check it against the platform's own definitions before finishing.

There are a few edge cases to keep in mind. A null or empty barcode still returns early after the string cast. A negative ScaneredIndex still means nothing was chosen. Rows with zero or negative quantity still skip the price and amount recalculation. A good with no price for the new price type still gets zero, because TryGetValue leaves the price at its default. Some values may be null, for example a good or warehouse left empty before the checks run. The old conversions may have tolerated that, whereas a direct unboxing cast would throw, so the order of validation relative to the casts is worth a look.

Tests should pin down the following. Posting a sale produces the same cost and revenue records as before. A write-off's total equals the summed cost, and it resets to zero when the document goes back to draft. GetGoodsAmounts returns an empty map for a document that is not posted. EnterOn copies prices from the source document. The scanner path fills ТоварТаб and КолвоТаб correctly.